The save logic across the server business objects still uses the old GRezimObjEnum member names Auto, Insert and Update. The enum's members are now save, insert and update, so these references must follow. Otherwise the objects stop compiling, and their save-mode resolution breaks with them.

In this save routine, Rezim is compared with GRezimObjEnum.Auto. When it matches, DbTestExists decides the mode: Update if a row with the current primary key (ixs_cer, ixs, lic, por_zast) already exists, Insert otherwise. Rezim is then compared with GRezimObjEnum.Insert to set a_insert. With the enum members renamed to save, insert and update, these references no longer resolve. I keep the meaning the same: save takes the place of Auto, and insert and update take the places of Insert and Update. The existence test, the branch order and the a_insert flag stay as they are.

The same rename has to go through every sibling object. That includes places beyond the Auto block, such as checks like Rezim != Update and the permission branch that throws a different error on insert. I could add aliases on the enum instead, but that would leave two names for one state, so I rename the uses. A test should pin down that save resolves to update when the row exists and to insert when it does not, and that a_insert is true only on insert.